When a security check runs in online mode on a machine where the user's app-data folder doesn't exist yet, decrypting the encrypted check result or inventory file fails because the target folder is missing. The decrypted files should always be written successfully, including on first use.

In the online branch, both the check-result path and the inventory path are built by joining NcEnvironment.UserAppDataPath with SEC_CHECK_FILENAME or INVENTRY_FILE_NAME. NcCoding.DecryptOfFile then writes straight to that path. Nothing makes sure the folder exists. On a fresh profile, or after the folder is cleaned up, the write probably throws, and the security check never reads its result. The offline branch writes into the offline folder itself, which must already exist because the encrypted source sits there, so only the app-data case needs handling.

I'll call FileUtil.CreateDirectory(NcEnvironment.UserAppDataPath) right after each path is set, before decryption. That keeps the fix inside the branch that picks app-data, rather than creating folders on the offline path too. I still need to check that FileUtil.CreateDirectory does nothing when the folder already exists. A test should delete the app-data folder, run both the result and inventory decryption in online mode, and confirm both files appear.